The generated Ebx type files in the Sdk.Ebx namespace are not consistent about how they name the pointer reference type. Some fields spell it `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some attributes carry a `global::` prefix while others do not. This makes the files noisy and harder to compare across classes. Every pointer property, backing field and list should use the short `PointerRef` name and plain attribute names. Types, offsets and field metadata must stay exactly as they are.

In this file the pointer-typed members spell out `Sdk.PointerRef`, but the code already sits inside `namespace Sdk.Ebx`. These are `MaterialLink` and `CullTags` with their `_UI_HELPERS` backing fields, and the `Actions` list with `_Actions`. Lookup from inside `Sdk.Ebx` walks out to `Sdk`, so a bare `PointerRef` should probably resolve to the same type. The prefix adds nothing but visual noise, and it differs from how other types such as `CString` are written in the same class.

The fix is to use the short name everywhere. I will not add a `using` alias or keep the partial qualification. Sibling files use `global::Sdk.PointerRef` and `global::`-prefixed attributes, and they have to be brought to the same short style. Otherwise the inconsistency just moves around. The `List<PointerRef>` initializers on `_Actions` must still build an empty list, so nothing that relies on the list starting empty and never null breaks.

One thing needs a check first: whether anything inside `Sdk.Ebx` declares its own `PointerRef` or a clashing attribute name. If it does, the short name would bind to the wrong type. Since the backing fields sit under `#if _UI_HELPERS`, the build should be run with that symbol both defined and undefined. A useful test reflects over these properties and asserts that their types, `EbxFieldMeta` values and `FieldIndex` values are unchanged. The Hash attribute values should be checked the same way.